The zombie script is hard to read in two places. The flying-zombie steering code uses terse names for the time to close the horizontal gap and for the vertical speed it derives. The bullet-hit handler calls its bullet parameter a generic object name and checks for air shots with a hand-typed "ShotInAir" string. That string can silently drift from whatever the bullet code uses to name air-shot bullets. I want clearer names and a single shared source for the air-shot keyword, with no change to gameplay, coin rewards or steering.

Right now the flyer branch in Zombie steers once the zombie is less than 15 units ahead of its target in x. It computes t1, the horizontal distance divided by walkSpeed with a floor of Time.fixedDeltaTime. It then computes v1, the height difference divided by t1 times heightWalkDurationScale. Finally it sets the rigidbody velocity to the car's x velocity minus walkSpeed and -v1 in y. The surrounding comment already explains t1 as the time to close the gap and v1 as a vertical speed, so the names carry none of that. I'll rename them to closeTime and verticalSpeed and change the comment's example wording to match. The arithmetic, the Mathf.Max floor and the sign flip stay exactly as they are.

OnBulletHit takes a GameObject named obj, but every use treats it as the bullet. It reads the bullet's position to decide between a head shot and a body shot against headDown and headUp. It passes the bullet's position to AddShotKill and KillOneZombie, and it checks the bullet's name for air shots. Renaming the parameter to bullet makes those reads self-explanatory. The real hazard is the literal "ShotInAir" passed to Contains. If the bullet code names air shots from its own constant, the two can diverge without any compile error, and air-shot bonuses would just stop being counted. I'll reference Bullet.ShotInAirKeyWord instead of adding a new constant here, because the keyword belongs to whoever creates the bullet names. I still need to check that this constant exists on Bullet, is accessible from Zombie, and holds exactly the same text. If its value differs, this is a behavior change, not a rename.

Nothing else should need editing. The renames are local: obj is a parameter of a private method, and t1 and v1 are locals. The head-shot rule stays unchanged. It uses strict greater-than and less-than on the bullet's local y against the head markers' local y. The convention of passing Vector3.zero to KillOneZombie for a head shot also stays. Because the comparisons are strict, a hit exactly on a marker still counts as a body hit, and I'm not touching that.

A test should pin down the behavior I mean to keep. A bullet whose name contains the air-shot keyword must still make AddShotKill receive true, and one without it must receive false. A hit between the head markers must send Vector3.zero to KillOneZombie, and a body hit must send the bullet's position. For the flyer, a horizontal gap of 10 at walkSpeed 2 with a height gap of 4 and scale 1 should still give a vertical speed of 0.8 toward the target. At the target's x, the fixedDeltaTime floor should still prevent a division by zero.